The inventory entities in the business layer, such as the share and service records, read their column and table names from the database factory class. That couples plain data objects to the class that builds database connections. A model class that only maps a row to properties and back should not need the factory to know its own column names. I want these entities to take their table and column names from a home of their own, with no change to the names or to how rows are read and written. This lets the entities be reused and tested without the factory.

Right now the share entity gets every name it uses from `DatabaseFactory`. `FromDataRow` reads ID, DeviceID, ScanID, AllowMaximum, Caption, Description, MaximumAllowed, Name, Path, Status and Type through the `INVENTORY_SHARE_*` constants. It passes a default of false for AllowMaximum and 0 for MaximumAllowed. The ID field and table name properties return `DatabaseFactory.INVENTORY_SHARE_ID` and `INVENTORY_SHARE_TABLE`. `GetUniqueIdentifierFields` keys its dictionary on DEVICE_ID, NAME and PATH, and `ToFields` keys on every column except ID. So the entity knows its own schema only by way of the factory.

The trouble is where those names live. `DatabaseFactory` is probably about creating and choosing data sources. Column-name constants sitting on it mean any code that touches an inventory entity pulls in the factory. The service entity has the same pattern across its many `INVENTORY_SERVICE_*` fields. I'll give the schema names their own static class of constants, `FieldConsts`, and point the entities at it. In the same pass, the data source classes stop using the mixed `DB` and `DataSource` names for their database handle and settle on `DbSource`. That makes the layer read the same way throughout.

I could leave the constants on `DatabaseFactory` and reach them through a static import, or have the new class forward to the old fields. Both keep the entity tied to the factory at compile time, which is the thing I want to end. A plain constants class with the same identifiers is the smallest move. Every call site keeps its suffix, so each edit is a prefix swap, and the entity code does not change shape or logic.

The main risk is the string values. These constants are used as DataRow column names in `FromDataRow` and as dictionary keys in `ToFields` and `GetUniqueIdentifierFields`. The values are probably fed into generated SQL somewhere downstream. If any value differs in spelling or case from the old one, reads silently fall back to their defaults: false, 0 or empty. Writes would then target a column that does not exist. So I copy the values exactly rather than retyping them. The table-name and ID-field properties need the same care, since whatever builds queries from them depends on them matching the real schema.

Beyond this file, every other inventory entity that uses `DatabaseFactory.INVENTORY_*` needs the same swap, the service entity included. The data source classes need the `DbSource` rename, including the `{0}` table-prefix formatting and the parameter creation calls. Whether the old constants on `DatabaseFactory` can be deleted, or must stay for now, depends on remaining callers. I still need to check that across the solution before removing anything.

A test should build a DataRow with columns named from the new constants and run `FromDataRow`. It should then check each property, including that a missing AllowMaximum or MaximumAllowed falls back to false and 0. It should check that `ToFields` returns exactly the ten expected keys with the right values. It should check that `GetUniqueIdentifierFields` returns only DeviceID, Name and Path. Finally, a check that each new constant equals the string the database actually uses would catch any value that drifted in the move.